Clean up redundant casts and noise across the browser code. In this file, one division casts both operands to float even though one cast is enough, and a comment is written with underscores as if it were an identifier. The aim is tidier code that behaves exactly the same.

When the zoomed camera is updated, the code divides Control.MousePosition.Y by _renderer.Form.Height and casts both sides to float. The only reason for a cast here is to avoid integer division. Casting the numerator alone already promotes the whole expression to float arithmetic, so the second cast adds nothing. I keep the cast on the numerator because dropping both would turn the result into integer division and make the fraction 0 almost everywhere. That would break the lift behaviour described in the comment above it, where 0.25 gives a rise of 1.0. The same tidy-up of a double cast applies to the document-size calculation elsewhere.

The comment "Releasing_Direct3d_resources" reads like a leftover identifier. I turn it into plain words and leave the release logic unchanged. There is nothing new to test. An existing check could confirm that a pointer a quarter of the way down the form still yields a float fraction near 0.25.